The PNAgent store client no longer lines up with the credentials library it depends on. It still refers to credential failure reasons and prompt outcomes under names the library does not define, and it pulls in namespaces it does not need. The store client should build cleanly against the current credentials library and keep its login behaviour: bad passwords, disabled accounts, user cancels and stores with no usable login method must each be reported as before, and a cancelled reconnect must still come back as cancelled rather than failed. This matters because the login prompt and the reconnect path depend on these outcomes.

Right now the store client names credential outcomes that the credentials library probably no longer has. In `_errorLookupTable` it maps the server's error ids to `CredentialsFailure.Invalid` and `CredentialsFailure.Disabled`. It throws `CredentialsFailure.LoginCancelled` on a user cancel. When no credentials, or no SSOn credentials, are available it uses `Invalid`. The prompt loop in `GetCredentials` returns `CredChangeStatus.NotSupported`, `OK` and `Cancel`, and the caller's switch tests for those same values. I expect these names to fail to compile against the library's current enums. I still need to check the library's enum definitions directly to be sure.

The fix is to use the library's names everywhere. For failures that means `BadCredentials`, `AccountDisabled` and `Cancelled`. For prompt status it means `NoSupportedAuthMethod`, `CredsSupplied` and `Cancelled`. I considered adding aliases or a translation layer in the client that keeps the old names. I'm not doing that, because the names matter outside the code. `CommonResource` says the credentials prompt builds a resource key from "LoginFailed" plus the `CredentialsFailure` name. If the client used private names, the messages looked up by those keys would drift away from the resource file. The library's own names are the ones whose keys should already exist. I still need to confirm that the resx has an entry for each failure the client can raise.

Each rename has to be checked for meaning, not only for spelling. The bad-credentials id and the two "no credentials" throws now go to `BadCredentials`. The disabled-account id goes to `AccountDisabled`. The other entries (`PasswordExpired`, `AccountExpired`, `AccountLockedOut`, `OutsideLogonHours`) keep their names.

The cancel path is the case I most need to get right. `GetCredentials` returns `Cancelled` in three places: when the user cancels, when a `CommsError` is not retried, and on any other exception. The caller turns that into a `CommsError` carrying `CredentialsFailure.Cancelled`. The reconnect code later checks for exactly that value to return `ReconnectStatus.Cancelled` rather than `Failed`. If the thrown value and the checked value ever differ, a cancel would quietly become a failure, so both sides must use the same member. The switch on status has no default case, so any status it does not match falls through. That behaviour is unchanged here.

I also want to remove the unused `Dazzle.Community` and `Dazzle.Install.Installer` usings. I'm not sure how the short `Env.Installer` reference currently resolves. It may depend on one of those imports, or it may be ambiguous. To avoid the question, I'll write it out in full as `Dazzle.Install.Env.Installer.GetRadeDeployApp_ByReg`, so the offline-use check calls the intended method whatever else is imported. Other files in the client might also use the old enum names or depend on those usings, and I should search the project for them.

A test should pin down the mappings and the flows. Each server error id, and especially the bad-credentials and account-disabled ids, should produce the expected `CredentialsFailure`. A store with no credential manager should make the prompt return `NoSupportedAuthMethod` and raise the "No available login methods" error. A user cancel should surface as `CredentialsFailure.Cancelled`, and a reconnect attempt should then report `ReconnectStatus.Cancelled`. It also seems worth checking that a "LoginFailed" resource exists for every failure name the client can produce.